The parameter-source enum only accepts the three PascalCase mode names. Camel-case spellings and the names Required, Optional, NotUsed, SingleUse and Mashup, used elsewhere, fail to resolve. All of these spellings should resolve, so configurations and callers using them keep working.

The enum has three members today: OnlyTryUrlInWebServerOnlyTrySettingsInUI, TryUrlFallBackOnSettings and TrySettingsOnly, with TrySettingsOnly last and no trailing comma. Any lookup or reference using a camel-case spelling, or one of the names Required, Optional, NotUsed, SingleUse or Mashup, fails. I want to accept those spellings without changing the meaning of the existing members. So I make the camel-case names aliases that have the same underlying values. Required and Optional also become aliases of the default mode. Whether a value must be supplied belongs to the table, through AsRequired and AsOptional, and not to the lookup mode, so I document that on them. NotUsed, SingleUse and Mashup take values counting on from Optional, not from TrySettingsOnly.

Aliasing has a trap. Enum.ToString and Enum.GetName on the default value can return any of its aliased names, and Enum.GetValues returns duplicates. I still need to check switch statements, serialization and any code that lists members, to see whether they rely on unique names. Tests should pin down that each camel-case name parses to its PascalCase value, that Required and Optional equal the default mode, and that NotUsed, SingleUse and Mashup are distinct from the first three values.